The four playback windows are reset to DevConnectStatus.CStatusIdle. Other code now expresses connection states through one set of readable names, such as NoneSet, IsConnected, IsOnline and IsOffline. This reset should use the same idle/unset value so that every caller agrees on what "no status yet" means.

In this try block the code resets _objPlaybackWnd1 through _objPlaybackWnd4 by calling SetDevConnectStatus(DevConnectStatus.CStatusIdle). Elsewhere the enum members are being settled on names like IsOnline, IsOffline, IsConnecting and NoneSet. The disconnect logic in the device-info code now treats NoneSet, rather than Initialise, as the starting state that moves to IsDisconnected. For the playback reset to mean the same thing, these windows should receive NoneSet. Otherwise this reset would rely on a member that no longer fits the rest of the scheme, and probably one that no longer exists. I am only swapping the value passed in. The four calls and the surrounding catch stay as they are.

Other references to the old CStatusIdle name, and to other retired members, probably still need a look across the project. A test should confirm that after the reset each playback window reports NoneSet.